The window keeps its list of already-Extracted entries up to date in two places, once when it opens and again after each Extract run, using two separately written loops. Both should follow one rule so they cannot drift apart, with no change in behaviour.

When the window opens, the constructor creates ExistingProjectFileEntries and loops over ProjectFileEntries, adding each entry whose Status is ProjectStatuses.Extracted. After an Extract run, a second loop does nearly the same thing: it adds entries that are Extracted and not already in ExistingProjectFileEntries. That is one rule written twice. Only the later copy guards against duplicates, so the two could easily diverge if someone edits one of them. I'll move the later, stricter form into a single private helper and call it from both places, instead of keeping the constructor's plain loop, because the Contains guard is what the post-run path needs.

At construction the collection starts empty, so the guard changes nothing there unless ProjectFileEntries holds the same instance twice. In that case the entry would now be added only once, which fits better with deleting old rows before new ones are saved. The post-run behaviour stays the same. A test should check that opening the window picks up exactly the Extracted entries, and that a second Extract run adds only new ones without duplicating earlier entries.